Merging consecutively numbered items into a range (for example terminals 5 to 12) gives wrong results. If the numbering has a gap, or an item in between has another type, layer, prefix or suffix, or a quantity above one, later items are still absorbed into the range. Ranges must cover only truly contiguous single items. The description-matching pattern can also be very slow on long text.

The inner scan takes each following element and checks several things. Its number must equal startStep + i. It must have the same ConnectorInfo and Layer. It must have the same prefix (group 1 of regex5_12) and the same suffix. If all match, I extend `top` and queue the element for deletion. If any check fails the loop just continues, so an element further on can still match startStep + i and be merged across the break. The range text then claims items that were never merged. The check also ignores Quantity, so an entry standing for several connectors gets folded in as if it were one.

I am adding next.Quantity == "1" to the condition and an `else break` so the first non-matching element ends the run. Skipping non-matching items would keep the gap bug. The pattern `(.+)+( )(\d+)(.*)` has a nested quantifier that can backtrack badly, and `(.+)` alone captures the same prefix. Quantity formats like "2-3" still need a look. A test should cover a gap, a type change in the middle, and a quantity of 2, and each must end the range.